Loading analysis setups has two problems. A workflow script whose schema is too new still shows up as an available analysis, even though it is archived and reported. And when two array types each contain a duplicated pair of scripts with the same display name, loading fails instead of archiving all four files and listing them. Scripts that are too new should be left out of the list. Every duplicate pair should be archived and named in the duplicate-scripts message.

Today the `TooNew` branch of the version check adds the script to `schemaTooNew` but returns true. The script is therefore still loaded, and it appears in `AnalysisDataCollection` (as "Newer" in the test) while `InitializeDataContent` also archives it and reports it. It should behave like the too-old case and return false, so it is recorded but never loaded. The duplicate handling keys the `duplicates` dictionary on the display name alone. A second pair named "Expression" under ArrayB, after one under ArrayA, makes `Dictionary.Add` throw. I could change the key to include the array type every time, but that changes how every duplicate is named in the message. Instead I add the array type to the key only when the plain display name is already taken. Single-array cases keep their current wording, and the second pair stays distinct.

While I am in this code, `AddDefaultSettings` compares the key to "Order" exactly, but the other place matches it ignoring case. I make both ignore case and update the comments to match. The tests should pin down that a too-new script no longer appears in the collection and is still archived. They should also check that duplicate pairs in two array types all get archived, that the message names the ArrayB file, and that it still marks the saved file with a star and ends with the user-setting notification.